The hover handler for the top fan in OnMouseOver compares two boolean flags against a local variable that is always true. This makes the intent harder to read than it needs to be. The logic should read plainly while the label's placement and hiding behave exactly as before.

Right now OnMouseOver declares a local on6 set to true. It then checks globalvariables.TopFan_facing == on6 and globalvariables.touchedIcon_TopFan == on6. Comparing a bool against true is the same as testing the bool itself, so the local is only noise. I'll test the flags directly and drop on6. I'm not adding a named constant, because a constant equal to true would carry the same confusion forward.

The order of the two checks has to stay the same. The touched-icon check runs second and overrides windowRect5 with the off-screen rect at (-200, -200) with zero size, so a clicked fan stays hidden even while it is facing. The offsets +125 and -150 and the 60x25 size also stay the same.

Other handlers probably use the same pattern and could get the same cleanup. A test should check three things: the label rect when only TopFan_facing is true, the hidden rect when both flags are true, and that windowRect5 is left untouched when both are false.